The table-building and style code in PrintingX is hard to read. It has generator-style names like styleTableProperties2 and rr, parameters named for the wrong thing, redundant casts, and needless temporaries. Clean these up so the code is easier to maintain, without changing the documents it produces.

In this table class, CreateRow stores a new Row in a local and returns it on the next line. SetMarginValue takes a parameter called rightMargin, yet its body only sets Width and Type on whatever TableWidthDxaNilType it is given, so the name misleads anyone who calls it for another side. I'll return the Row directly and rename the parameter to margin. Both are pure renames or inlinings with no change in behaviour. The byte limit and the Dxa type stay the same.

The same cleanup goes through the related style and table files. I'll drop numbered or cryptic locals, remove the (Int16Value) casts where a plain literal already works, and rename tableCellProperties to tableCellMargin, since that local is actually a TableCellMargin. I'll also use the TelririoPrintingStyle style-name constant in place of the "Telririo-Table" literal, but the constant's value still needs checking to confirm it matches. A test should confirm the generated table XML is byte-identical before and after.